The device's back key (Escape) does nothing today. AndroidEscape tracks which page or popup is open but never acts on it. Pressing back should do what the open screen's own back, close or pause button does: the garage goes back to the stage map, and a running stage pauses.

AndroidEscape keeps CState current as pages and popups open, but nothing reads that state when the key is pressed. The fix is to watch for Escape in its Update and dispatch on CState. Each case finds the open object and calls that screen's existing handler, such as LobbyPage or GaragePage OnBackPage, GameManager OnPause, or PausePopup OnResumeBtn. Calling the same methods the buttons call avoids duplicating navigation logic. Some states cover more than one popup, like GARAGE_POPUP and INGAME_RESULT, so I check which popup is present. I use null-safe lookups so a stale state does nothing instead of throwing.

A back out of MultiLobby has to leave the Photon room and clear _IsOnline, which PhotonProtocol LeaveRoom/OnJoinedRoom now handle. The test should confirm that Escape in the garage removes the Garage UI and leaves LobbyPage open. It should also confirm that Escape during a started stage opens PausePopup.